Several lookup methods in the DM business layer swallow exceptions. When loading nationalities, transport units or vehicle classes fails, callers get an empty list, and some branches just skip the failed item. Real database or mapping errors then look like "no data". Failures should reach the caller so they can be reported and diagnosed.

Right now the list getters for DM_QuocTichEntity, DM_DonViGTVTEntity and DM_HangDTEntity catch everything and return a new empty list. Further down, a switch has per-case try blocks with empty catch bodies, so an error in one branch is silently dropped and execution continues to the break. The result is that a broken connection, a bad cast or a missing column looks the same as an empty catalogue. Screens and imports then quietly show or save incomplete data, and the real cause never shows up anywhere.

I'll keep the try/catch structure but make each catch rethrow with a bare throw, which keeps the original stack trace. That is better than wrapping the exception or logging and returning empty, since the catch blocks have no logging or context to add. Callers that counted on getting an empty list probably need a look, because they will now see exceptions. A test should force the data source to fail and check that each getter, and the switch branches, throw rather than return empty or continue.